When a name tree is built with enough entries to need several leaf nodes, the last leaf gets no Limits array, so readers cannot locate names stored in it. Every leaf in a multi-leaf tree should carry correct limits, and widening limits must never alter stored keys.

While building the tree, leaves pushed onto kidList inside the loop get their Limits elsewhere, but the trailing nameTreeDictionary added after the loop is appended bare. I'll give it a Limits array from nameBundle[0] and nameBundle[nameBundle.Length - 2], which are the first and last keys since the bundle alternates key and value. I only do this when kidList.Count > 0: a lone leaf probably becomes the root, and a root should not carry Limits.

Reusing the key objects directly creates a hazard in the insertion path. That path widens limits by setting .Value on the existing PdfCosString, and if that string is also a key in a Names array, the key silently changes. Replacing the element with a new PdfCosString and still setting JoinCommand avoids the aliasing. Copying the keys when building the array would also work, but fixing the mutation covers every place a limit might share an object. A test should build a tree that splits into several leaves and check the last leaf's limits. It should then insert a key outside the current range and confirm the original key entries are unchanged.